Every scroll list that builds its rows in code repeats the same long block for each child panel. The block calls Init with the interface name, content, graphics and screen size, then marks the panel visible, ties it to the owning scroll panel for clipping, and attaches it to its parent. Text labels repeat a further run of font, colour and centring settings. This unit list and the other lists are hard to read, and a missed line is an easy mistake: a child left off the scroll panel is not clipped with the list. I want row building cut down to one short statement per element, with every list looking and behaving exactly as it does now.

Right now this list builds every row element by hand. The price label on the unit buttons, the repair row with its cost label, the dark health back, the blue repair bar and the green health bar, and the icon and name in AddUnitLabel each take a new InterfacePanel and a full Init call. Then each sets visible, sets hasParentScrollPanel and parentScrollPanel to this, and is added to its parent's interfaceObjects. The text panels also use "MM\\BlankPanel" and set fontType, fontSize, textColor, objectText, hasText and textCenteredVert. The quest list, faction list and unit lists repeat the same pattern with other names and coordinates.

The cause is that nothing holds the part every element shares. Init's argument list is mostly the same context every time (interfaceName, controller.controllerGame.Content, graphics, screen size, controller). The scroll-panel wiring is two lines that mean nothing to the reader, but they matter, since they are what clip the child to the list. So I want two helpers on this class. One creates a shown, scroll-clipped panel under a given parent, adds it there, and returns it. The other builds a blank text panel on top of that with font type, size, colour and text, sets hasText and textCenteredVert, and returns it too. Returning the panel lets callers add one-off settings inline, such as objectColor on the bars or textCentered on the price and cost labels. That way the helpers never take a pile of optional flags. The other lists call the same helpers without qualification, so they probably share this class or a base it sits in; I need to confirm that while moving them over.

I considered a single helper with optional text arguments. Splitting panel and text is cleaner, because several elements are plain images or bars, and the quest description needs FormatText with line widths, which the text helper shouldn't own. That description can use the panel helper and keep its own font and formatting lines.

A few details need care. The repair row currently joins storagePanel only at the end, after the cost label, bars and slider are attached. With the helper it joins at creation. I believe only the set of children matters, not when the row enters the list, but I should check that nothing in storagePanel or the scroll panel measures or positions an item when it is added. Child order within each row has to stay the same, since drawing order follows it: icon, name, cost, then the health back with the repair bar under the health bar, then the slider. The unit name sets only textCenteredVert, not textCentered, so the text helper must not centre horizontally by default. The quest title never sets fontType today, but the text helper always takes one. I have to pass whatever the default actually is, or the title's font changes. The slider's children keep their own loop that sets parentScrollPanel, since the slider isn't a plain panel.

Beyond this file, the quest/faction list and the unit lists (purple cover, veterancy back and bars, health bar back) move to the same calls. Their special settings, like alpha, colours and the bar arrays, stay on the returned panel.

A test should build each list and compare the resulting tree with today's. It should check child names and order, positions and sizes, texture paths, colours, text, font type and size, the centring flags, and that every panel is visible and has hasParentScrollPanel set and parentScrollPanel pointing at the list. It should also check that each repair row appears in storagePanel exactly once.